Several test projects each carry their own helper that types a path into the Mono open/save dialog and presses its button. One of them presses immediately and can deadlock while Mono builds picture thumbnails. The tests want one shared, reliable way to answer a file dialog.

The ControlFiles tests keep `Files.AnswerFileDialog`, which hooks "DialogForm", reads the `CommonDialog` from the form's "owner" field, sets the text of "fileNameComboBox", and clicks "openSaveButton" on a 500 ms WinForms Timer. The delay is there because Mono generates picture thumbnails on its own thread, and closing the dialog during that deadlocks. UserDDControl has a near-copy named `AnswerFile`. Controls_Notes has a version that clicks at once and picks the dialog by field name from the notes control. That last one has no protection against the deadlock.

I'm moving the delayed version into the shared `Ui` class as `Ui.AnswerFileDialog` and deleting the local copies. `Attach` and every caller switch to it. Reading the dialog from "owner" means callers no longer pass a dialog field name. Inside the shared file the Timer needs its full name, System.Windows.Forms.Timer, probably to avoid clashing with another Timer type. The existing open/save tests should still pass, including the Notes ones that previously clicked with no delay.